The log data view model still gates itself on the broad `DeviceFeature.LogData` feature, so it can appear for devices that log data but do not support downloading it. It should depend on the device's log-data download capability instead. Files using `IUserInteractionProvider` also need that name to resolve unambiguously.

The log data view model declares `RequiredDeviceFeatures` as `DeviceFeature.LogData`. The device feature set is being split into finer capabilities, probably through changes in other files. Elsewhere the import/export view moves from `Configuration` and `AdjustmentSmartProbe` to `ImportExport` and `Probes`. This view reads data off the device, so its requirement should be `DeviceFeature.LogDataDownload`. I change only that one entry and leave the rest of the class alone. I still need to check whether `DeviceFeature.LogData` remains in use anywhere else, for example in help-text availability checks.

The file imports both `softaware.ViewPort.UserInteraction` and our own `WpfClient.UserInteraction` namespace. `IUserInteractionProvider` probably exists in both, so the name is ambiguous. A using alias pointing at our interface fixes that without rewriting every reference, and three other view models get the same alias. The `WpfClient.Tools` using looks unneeded now, so I drop it. A test should pin down that the view is available for a device exposing `LogDataDownload` and hidden when that feature is missing.